The ISI calibration step in the SATA product loads its graph-table parameters from the variable-ISI calibration table and stores them there too. That is the wrong table for this step, so the static ISI calibration data ends up wrong or stale. The step should read and write the static ISI calibration table.

This code fills m_GraphTable in one of two ways. When fromCaldata is set, it loads the graph-table parameters from existing calibration data. Otherwise it adds the "Test Pattern" (FCOMP) and "Data Generator" parameters and writes the graph-table parameters back into calibration data. Both branches point at FrameGenerator.VariableIsiCalTable. The step then adds a "Measured ISI" column, which probably makes it the static ISI calibration. Because both branches point at the variable-ISI table, the parameters end up there. The static table never gets them, and a later run that reads calibration data picks up the wrong set.

The fix is to point both calls at FrameGenerator.StaticIsiCalTable and change nothing else. The two branches have to agree on the same table, or the save-then-reload round trip falls apart. I still need to check whether anything else relies on these values being in the variable table. I should also check whether variable-ISI data already stored here by mistake needs recalibrating. A test should calibrate with fromCaldata false and confirm the parameters land in the static table while the variable table stays untouched. It should then reload with fromCaldata true and confirm the same parameters come back.